The laser subsystem no longer fits the reworked logging and timeout utilities that the rest of the subsystem library is moving to. Its message table still uses the old scope and rendering choices, with modal message boxes and an exception dialog for laser warnings and errors. Its warm-up waits also build timeouts the old way. The laser code should compile against the updated libraries. Every laser message should reach the user through the shared user-facing rendering, and the two warm-up waits should keep the same limits. This keeps laser faults visible without blocking instrument operation on a modal dialog.

Today the laser class registers its messages in a table of LogMsg entries, each with a level, a scope, a numeric code and a format string. Some entries also carry a rendering hint. The end-of-life warning, the misalignment warning and the "laser power error: Instrument operation halted" error use LogRendering.MessageBox. The power-drift error that discards scan data uses LogRendering.ExceptionDialogNoRethrow. The "Current {0} Laser power info" message and the "external power variation during scan exceeded the allowed limit" error use LogScope.Command, and everything else uses LogScope.Library. WaitForPowerStable and WaitForVarianceStable each build an HWTimeOut from ScannerTimeOut.Instance.LaserWarmup alone and loop while CheckTimeOut() returns true.

The need comes from the wider rework of the shared utilities. Other subsystem files are moving to the new lexicon aliases (RedLaser, GreenLaser, FastStage and others) and to the renamed LogLib values, such as LogLevel.Info instead of Information and LogScope.Subsystem instead of Datacollection. The logging rework probably drops the old Command scope and the separate message-box and exception-dialog renderings in favour of a single UserView rendering. HWTimeOut probably now needs a second constructor argument. If so, this file stops building until it follows, so I need to check the final LogLib enums and the HWTimeOut signature before I settle on values.

For the scopes, the two Command-scoped messages move to LogScope.Local. They describe conditions the laser code reports about itself, the current power info and a detected external power variation, so they should not be tied to whatever command is running. I leave the Library-scoped entries as they are. For rendering, I map both MessageBox and ExceptionDialogNoRethrow to UserView. I could map the drift error to some stronger dialog, but ExceptionDialogNoRethrow already meant "show it and carry on" without rethrowing, so UserView keeps that non-throwing behaviour. Folding the warnings and errors into one user-facing rendering also avoids a modal box stalling the worker thread during a scan. Message codes, levels and format strings stay exactly as they are, because callers and any log parsing depend on those numbers and placeholders.

For the timeouts, I pass 0 as the new second argument in both waits. I don't want to guess a tuning value here. The warm-up limit still comes from ScannerTimeOut.Instance.LaserWarmup, and the loop shape around CheckTimeOut() stays unchanged. I still need to confirm what the second parameter means in HWTimeOut. If it is an initial delay or poll interval, 0 matches today's behaviour. If it means something else, such as a retry count where 0 would make CheckTimeOut fail at once, I must choose differently. Otherwise the warm-up waits would report failure right away and the laser would never enable.

Beyond this file, every other caller of HWTimeOut and every other user of LogScope.Command, MessageBox or ExceptionDialogNoRethrow needs the same treatment. The surface that renders messages must actually show UserView entries for warnings and errors, or the end-of-life and misalignment warnings would go silent. The messages that say operation is halted should still be followed by the halt itself. That comes from the calling code, not from the dialog, and it deserves a look.

Tests should check three things. WaitForPowerStable and WaitForVarianceStable must still succeed when the hardware settles within LaserWarmup and fail once it expires. Each laser message code must still resolve to its original text, level and placeholder count. The end-of-life, misalignment, power error and drift error messages must now carry UserView rendering, and the two former Command-scoped messages must carry Local scope.